The business-logic layer no longer compiles against the data-access interfaces. Those interfaces now return the status message through out parameters instead of ref. Their UpDownType enum is also brought in through Enums as a type, not a namespace. The operate-record-log BLL class needs to build again so the library compiles and Add, Update and Delete keep working.

The Operaterecordlog BLL wrappers take `out string strReturn`, set it to `string.Empty`, and then forward it to `dal.Add`, `dal.Update` and `dal.Delete` with `ref`. The IDAL interfaces now declare these parameters as `out`, as ISmstemplateService, IBalancelogService and the others do. A `ref` argument won't bind to an `out` parameter, so those calls fail to compile. The file also has a plain using directive for `TELSALIA.BillCommon.Models.CustomModel.Enums`. Elsewhere Enums is treated as a type, for example `Enums.UpDownType` and `using static` in the interfaces, so that directive probably no longer resolves either.

The fix follows what the Smstemplate and CallRecord BLL classes are doing: switch to `using static` and pass `out strReturn` through. The `strReturn = string.Empty` line becomes redundant, since the DAL must assign it. Keeping it is harmless, and I'll leave it for consistency with the sibling classes. I should check that `Update_Content` and any other DAL calls in this file match the interface too. A build plus a round-trip test asserting that strReturn holds the DAL's message would pin this down.